When "recalculate gross to net" is turned on for a product import, the net prices saved for price levels 3, 4 and 5 sometimes differ by a grosz or so from the net values in the source data. For VAT rates that are not whole numbers, the error can be larger. Net prices are already given, so these levels should store the supplied net amount rounded to two decimal places, without any drift. Otherwise price lists show wrong net prices and no longer agree with the source system.

Today, for each of price levels 3, 4 and 5, when uProdukty.PrzeliczBruttoNaNetto is set, the code takes the incoming net value (fields.Netto3, Netto4, Netto5). It multiplies that by 1 + dr.VAT/100 to make a gross figure, then passes the gross figure to ConversionHelper.grossToNet with the rate cast to (int). The value it already has is net, so the round trip adds nothing and can only do harm. Any rounding inside grossToNet is applied to a value that was never rounded as gross. The (int) cast also truncates a fractional VAT rate, so the division back uses a different rate from the multiplication, and the result moves away from the original net.

The simplest correct result is the supplied net value rounded to two decimals, so I write Math.Round(fields.NettoN, 2) straight into tc_CenaNetto. I keep the existing PrzeliczBruttoNaNetto condition and the tc_Narzut reset as they are. One thing I still need to check is the type of fields.NettoN. The old code cast it to decimal. If it is actually double, the rounded value passed to ChangeGivenValue would be a double, so the cast may need to stay. Math.Round by default rounds a midpoint to the even digit. I want to compare that with what grossToNet did for values ending in exactly five, so there is no new one-grosz difference at midpoints. Price levels 1 and 2, and any other place that does the same round trip, probably need the same look.

A test should pin down three things: a net price with a whole VAT rate comes back unchanged at two decimals; a fractional VAT rate no longer changes the net price; and a value with more than two decimals, including an exact midpoint, rounds as intended.